In the personal-center answer submit handler, the reply text is held in a local variable called `question`. That is misleading, because the text is the user's answer to a question. The variable should be named for what it holds, so readers don't confuse it with `selQuestion`. Behaviour must not change.

Right now `AnswerBtnClick` reads `suggest_content.Text` into a local called `question`. It checks whether that is empty while `PicList` has no items, and if so shows "请输入你的回答". Otherwise it sends the value as `replyContent`, together with `questionId` set from `selQuestion`. The name clashes with what the code does. The nearby comment says an answer needs text or a picture, and the form field is a reply. Having `question` sit next to `selQuestion` makes it easy to mix up which value is the question id and which is the reply body.

I'll rename the local to `answer` in its declaration, in the emptiness check and in the `replyContent` form field, and leave everything else alone. It's a purely local rename, so no other code is affected. The only risk is missing one use and breaking the build, and the compiler would catch that. No new test is needed. Any existing check that `replyContent` carries the textbox text should still pass.